Page annotations saved through the score viewer's data store do not come back with their drawn strokes: the draw elements are not persisted, and the store offers no simple way to fetch every page annotation for a resource, or one annotation for a resource and page. The page lookup should also match the model's page number field. Annotations must survive a save-and-reload round trip with their drawings intact.

Today the page-annotation store has only a helper that filters the table by ResourceRef and by `t.Page == page` and returns the first match, or null. The property I compare against should be PageNumber, so the predicate has to use that. The drawn content lives in DrawElements, a list of DrawElementDto, which SQLite cannot store as a column. The model probably carries DrawElementsJson as the persisted string. I will hook the base store's OnSaving and OnLoaded overrides so the list is serialized with JsonConvert before writes and deserialized after reads, matching what I'm doing for Layers/LayersJson on the instrument annotation store. This avoids having every caller handle the JSON themselves.

When saving, a null DrawElements should leave the stored JSON untouched. When loading, a null JSON gives a null list. I'll add FindBy(resourceRef), which delegates to the predicate-based FindBy, and FindBy(resourceRef, page), which wraps the existing lookup. The lookup itself does not run OnLoaded, so the new method calls it when an entity is found. Whether the base Load path already calls OnLoaded for predicate queries still needs a look. A test should add a page annotation with PageNumber 2 and one stroke, reload it by resource and page, and confirm the stroke's Id and Svg come back.